The code that creates each lyric line's motion component uses confusing names: an unclear temporary called testForVariable and a motion called pair, which is not a pair of anything. Tidy this so the code says what it does, without changing how lines are animated.

Right now the handler adds a component of the chosen type to container, stores it in testForVariable, casts it with as to BaseMotion under the name pair, and then calls Init on it. If Duration minus ClampedDuration is greater than 6f, it schedules a LeanTween.delayedCall at ClampedDuration + 1f that sets _isFirstLine and starts the intro animation. Finally it assigns the result to _currentLine. Neither name describes the value. That hides intent and makes the next reader stop to work out what the variables are.

I'm folding the add and the cast into a single variable called motion and using that name everywhere pair was used. The behaviour stays the same: the as cast still gives null for a type that isn't a BaseMotion, exactly as it does now, and I'm leaving that alone. No other part of the file references these locals, so nothing else needs to change. No new test is needed. Existing line-transition behaviour should just keep working.